In the paired table layout, each new pair is placed 100 px below where the previous right-hand table ended. When the left table of that pair is longer, the next pair overlaps it. Each new pair should start below whichever table of the previous pair is longer, so that tables never overlap.

Tables are laid out in pairs, left then right, with sy and by tracking vertical positions. When a right table is placed, the else branch resets by to sy, so the right table starts level with its left partner. When the next left table comes (isFirst and not first5max), by is advanced by tableGap. At that point by holds only where the right table ended. How tall the left table was is forgotten, and a longer left table gets overlapped by the next pair.

My fix is to record the left table's end in a new local, leftEnd, just before by is reset to sy in the else branch. Then the next left table starts at Math.Max(by, leftEnd) + tableGap. This is smaller than tracking separate columns, and it keeps the pairing logic as it is. The very first table goes through the first5max path and takes the else branch, so it doesn't read leftEnd, which starts at 0. For a trailing unpaired left table, nothing follows it. A test should cover a pair whose left table is taller than its right, and check that the next pair starts tableGap below the left table's end.